Two handlers unpack a packed quality value (305 means template 3, quality 5), one on the Lua path and one on the native path. Both name the quality part `quality1`, which hints at a second quality that does not exist. A plain descriptive name would make the decoding read clearly and alike on both paths.

In both the Lua path and the native path, the handler reads an int `qualityContext`. It takes `qualityContext % 100` as the quality and the floored `qualityContext / 100` as `templateIndex`, then passes both to `SetChildQulaityEx`. The local is called `quality1` in both places. That numbered name is probably left over from an earlier draft, and it makes a reader look for a `quality2` that is not there. The change is a pure rename to `quality`, applied the same way in both blocks so the paths stay parallel. The arithmetic, the call, and the comments that explain the 305 packing stay exactly as they are. I am not renaming `SetChildQulaityEx`, despite the misspelling. It is a method name and may be called elsewhere, which would need a separate look.

Related files get the same cleanup. `temp` becomes `isOver`, `go1` and `textCom1` become `go` and `textCom`, and the `tmpIndex` names become `firstIndex`, `lastIndex` and `offset`. I need to check that `quality` does not shadow a field or another local in either method's scope. Behaviour should not change. A test that feeds 305 down both paths and expects template 3 with quality 5 pins that down.